The it5 gate script checks its optional emission component with an explicit bool cast before using it. Elsewhere, presence checks on Unity components use the plain implicit truthiness form. The gate should do the same and keep its current behaviour.

In ch5_sw_it5_gate the emission component `em` is optional. The script tests it twice: once before it clears the queue and sets up an EmissionUpdaterAction, and once before it waits for the opening animation to fade the glow back. Both tests are written `(bool)em`. For a UnityEngine.Object the cast and the implicit check in `if (em)` call the same bool conversion. That conversion returns false for a destroyed object as well as for a real null. So dropping the cast changes nothing about when the glow runs. I keep the implicit check rather than switching to `em != null` or `is null`. A pattern test such as `is null` would skip Unity's destroyed-object handling and could let a dead component through.

Both occurrences need the same edit. I'll probably also check the other object scripts for the leftover `(bool)` form so they stay consistent. A test should confirm two things. With `em` missing, the gate still opens and spawns fx_it5_gate_open_spawner without the glow waits. With `em` present, the glow sequence still runs.